The BSVKSeries device class no longer builds. It still uses the old camera-type and error-code member names (`CamType.BS_Series`, `HHERR_CODE.NO_ERROR`), but the shared enums have been renamed. It needs to use the current names so it compiles and reports its type and success the same way the other camera drivers do.

In this file, the `Device` constructor sets `_type` to `CamType.BS_Series` and copies it into `NetworkSettings.CameraSeries`. `Connect` and the method with the try block both return `HHERR_CODE.NO_ERROR` as their success value. The other drivers now use `CamType.BSSeries` for the BS camera and `HHERR_CODE.HHERR_NOERROR` for success. That points to shared enums that were renamed, which would leave these references unresolved. The fix is to switch to those names with no change in behaviour. The stub `Connect` should still return success unconditionally.

It is worth confirming that `BSSeries` is the right series for a BSVK device. `Peldatro.BSSeries.Camera` uses the same value, so code that branches on `CameraSeries` would probably treat both alike. That grouping should be checked, not assumed. I also need to search the rest of this class for any remaining `ConStatus` or `HHERR_CODE` member names from the old set. A build is the main check. A small test could assert that a new `Device` reports `CamType.BSSeries` and that `Connect` returns `HHERR_NOERROR`.